The ArcBreakMode enum members now use short names (Halfs, Quaters, Cuts) in place of the old abs-prefixed ones. This wrapper still checks the old names, so it no longer compiles against the settings type. It should again report circle splitting and circle support correctly.

This wrapper exposes the postprocessor's arc settings as simple booleans. DivideCirclesInHalf, DivideCirclesIntoQuarters and SupportCircles each compare fPost.Settings.Arcs.BreakMode against a member of ArcBreakMode. Those members were absBreakHalfCircles, absBreakQuarterCircles and absBreakAll. The enum now names them Halfs, Quaters and Cuts, so the old references break the build. I only need to swap each comparison to the new member and keep its meaning. Halves and quarters are equality checks. SupportCircles stays an inequality: circles are supported unless every arc is cut, as its doc comment says. The misspelling "Quaters" is the enum's actual name, so I have to use it as is.

Other files that use the old member names probably need the same rename, and I still need to check them. A test should set each BreakMode value and assert all three properties. That pins down that Cuts alone turns off SupportCircles and that the half and quarter flags never flip each other.